The test helper that enters a city returns early whenever the game is already in BuildingState. That is wrong when the city loaded belongs to another test's account. Tests should only reuse a city that is the expected one. Otherwise they should go back to login the way the client does, so that each test starts from a known state.

Right now Enter calls Program.StartToLogin and returns as soon as CurrentState is BuildingState. It never checks which city is loaded. If an earlier test left its own city open, the next test runs against the wrong world. I'll narrow the early return so it also needs App.Instance.LogicSceneMgr.GetObjByServerId(3) to be non-null. That object is probably the marker that the expected account's city is present. When we are in BuildingState without it, I'll send the client back to login through UICommon.OnLogin(true), which is how the game itself leaves a city. Forcing a state change by hand could skip teardown the real path does. UICommon is reached by reflection from the App assembly, like the other internals here. After that the existing loop of up to 300 frames waits for LoginState. That loop still has to cover this new path back to login, and I still need to confirm it does.

Separately, Dispatch falls back to looking up a bare actionType name. I'm dropping that fallback, because every action lives under LittleEmpire2.Base.InputManager. A wrong name will then fail clearly at Activator.CreateInstance instead of being resolved somewhere else by accident. The startup helper's loop also changes from 100 to 500 frames and sleeps between steps, because the bundle list loads in the background. A test should cover entering a city after another test left a different one open.